Merged cells in the onboard crewing views can only be styled with the existing flags, which stop at CharacterEllipsis. Cargo content needs its own presentation, both in regular merged cells and in a grid layout. Two new style flags are needed that combine with the existing ones.

MergeCellValueStyleType is a flags-style enum. Its summary says each value is a distinct power of two from 2 to 64, so callers combine members with bitwise OR. The last member is CharacterEllipsis = 64. Nothing can mark a cell as cargo content, or as cargo shown in a grid. The obvious route is to keep extending the bit sequence. Cargo takes 128 and Cargo_Grid takes 256, so neither overlaps an existing bit and any combination can still be told apart. Reusing a value or adding a separate enum would break OR-composition with the other styles. The summary's "2 to 64" bound becomes false, so I'm rewording it to "from 2 upward" and leaving it open-ended.

The enum has no [Flags] attribute in the visible code. Whether it needs one is worth a check, but I'm not changing that here. Whatever converts these flags into actual cell styling still needs a look to see how it should treat the new bits. A test should confirm that every member is a distinct power of two and that OR-ing Cargo with other flags round-trips through HasFlag.